When the work item type list for a TFS project is requested together with one virtual type, such as "Epic Group", that type should come back alongside the project's real types. The combined list feeds the type selection, so this case needs test coverage.

GetTFSProjectWorkitemTypes on CommonController takes a string argument and returns a JSON result whose "data" member holds the type names. It builds that list from the TfsProjectInfo's WorkItemTypes and HiddenWorkItemTypes. What the argument does inside the action still needs a look, but I read it as an extra virtual type to append. The simplest case to cover is one real type, "Bug", no hidden types, and "Epic Group" passed as the only virtual type.

The test should build the controller through UiTestContext.WithRequest on the action's route and set TfsProjectInfo directly, so no TFS server is involved. It should then read the result into a JObject. Comparing "data" against the exact sequence "Bug" then "Epic Group" fixes both what is in the list and the order: project types first, the virtual one last. An empty hidden list keeps any filtering out of this test. Cases with several virtual types or with hidden types probably need their own tests.